Print the accountant's signature block at the end of the title pages when the mandate's report type is one of the APCI notes-to-financial-statements types that include a note. Today the check looks for other report-type values, and those no longer match the report types mandates actually use. As a result, the signature is probably missing from exactly these reports.

In this document builder, after the table of contents is added, the code compares typeMandat against TypeRapport.Nmi and TypeRapport.Ncl. When one of them matches, it fetches the ComptableSignataire signature from _signatureProvider and adds a SignatureBlockElement built from the current client's ComptableSignataire and SignatureDalteRio. Other places across the code are being moved onto the same descriptive TypeRapport names: Compilation, Avis_Au_Lecteur, Mission_Examen, Aucun, and the Notes_Etats_Financiers_APCI family. This condition has to follow them, or it will either stop compiling or quietly match the wrong mandates.

I am mapping the check to Notes_Etats_Financiers_APCI_AVEC_NOTE and Notes_Etats_Financiers_APCI_STANDARD_AVEC_NOTE. The plain APCI and APCI_STANDARD values are the ones the print element uses to choose the APCI information-format layout. I should still confirm that the two "AVEC_NOTE" values are really the ones that used to be Nmi and Ncl. The body of the block does not change. A test should print each of those two types and check that exactly one signature block appears after the table of contents. It should also check that types such as Compilation or Aucun get no block.